On Mono, lookup combo columns in data grids show the raw id and not the looked-up name. In the PBS advis form, for example, the member column shows MedlemIdent and not the member's name. The grids should show the names, as they do on .NET, so that users can read them.

In formPbsAdvis the Medlem column is a combo column fed from DslookupMedlem.MedlemmerAlle, which is filled in Load. On Mono a combo cell never looks in its DataSource, so it shows the MedlemIdent number and not MedlemNavn. MedlemAktiviteter worked around this with its own CellFormatting and SelectionChangeCommitted handlers. That does not scale to every grid with a lookup column. A shared helper subscribed to the grid, GridKombo.Tilmeld, is cleaner than copying per-form handlers into formPbsAdvis. It should be called right after the lookup table is filled, so the names are there when the cells format.

The test in OpkrevningTests already inserts advis rows for MedlemIdent 1. After f.Show() it should assert that DataGridViewTextBoxColumn12 in row 0 formats as "Ole Hansen". That pins the displayed name and not the id. The existing selection logic keys on colAdvisType values, and it should keep working unchanged. Other grids with lookup columns probably need the same check, such as the KasseKladde and KontoPlan tests.